Across the runtime, code that looks up parameters and transactions by name, or fetches instance variables and lintab tables, still wraps each result in an explicit cast to the type it already has: Parameter, Transaction or InstanceVariable. These casts add noise and make real narrowing casts, such as to VvoTransaction or InstanceVariableArray, harder to spot. In this file, the secondary-value-unit item setup for FF and PA and the LinTab/SensLinTab read-back should do without them. Behaviour must stay exactly the same: same lookups, same transactions, same indices, same stored variables.

In this file the secondary-value-unit setup has two bus-type branches, ff and pb. Each looks up a parameter by name (FfSecondaryValue1Unit/FfSecondaryValue2Unit or PaSecondaryValue1Unit/PaSecondaryValue2Unit) through parList.Items.GetItemByName and casts the result to Parameter. It reads the "TransactionName" property, casts that to String, and passes it to transactionsList.Items.GetItemByName, whose result it casts to Transaction. Two later states store lintab.GetTableX() and GetTableY() into devData.Variables under "LinTabX"/"LinTabY" and "SensLinTabX"/"SensLinTabY", each with an InstanceVariable cast in front.

The lookups now probably hand back their element types directly: the parameter collection yields Parameter, the transaction collection yields Transaction, and the table getters yield InstanceVariable. That makes every one of these casts an identity conversion with no runtime effect. The same cleanup is happening in the neighbouring runtime and GUI page code, so I want this file to match. I will drop the Parameter, Transaction and InstanceVariable casts and tidy the spacing on the calls I touch.

I keep the (String) cast on par.GetPropertyValue("TransactionName", ""), because that property accessor returns a general object and the string conversion is real. Elsewhere, casts that narrow further, like VvoTransaction, VvoIndexRef or InstanceVariableArray, stay as they are. I am only removing casts whose target equals the static type.

On edge cases: a direct cast to the same type never throws, so removing it changes nothing when the lookup returns null or the wrong name is used. If "FfSecondaryValue1Unit" were missing, par would be null and the GetPropertyValue call would fail exactly as before. The lintab assignments still run only when lintab.Success is true, and the state transitions to States.linTableDif and States.falseSignal are untouched. The indices arrays, the item construction and itemIndex increments, including the deliberate increment that keeps the second PA unit in its slot, also stay exactly as they are. I should still check the remaining files in the project for leftover casts of this kind so the cleanup is consistent, and confirm that no overload resolution depended on the cast's static type.

A test should pin down that, for both ff and pb sub-devices, the built item list carries the same transactions and index triples as before, with the first unit at 1,1,1 and the second at 1,1,2. It should also check that after a successful lintab read, devData.Variables holds the very objects returned by GetTableX and GetTableY under the LinTab and SensLinTab names. Beyond that, the main check is that the project compiles cleanly with no new warnings.